The host's scene dump lists the text of every visible Text, but the music and sound toggle labels live on the settings canvas, which the game keeps hidden. Their current captions never appear in the dump. That makes it impossible to check what those toggles would show. The dump should include them, marked as hidden.

Right now the dump walks Engine.Find<Text>() and prints each text's object name and contents. After that it reports the music clip from scene.Sound.srcMusic. The labels of scene.Sound.btnMusic and btnSounds sit under cnvSettings. The game keeps that canvas inactive, so Find probably skips them, and their text is never printed. I don't want to change what Find returns or activate the canvas, because that would alter what the game itself considers visible. Instead I'll take each of the two buttons, fetch the Text with GetComponentInChildren, and print it only when Find didn't already return it. That way nothing is listed twice if the canvas ever becomes active. I'll tag those lines "(hidden)" so a reader knows the label isn't on screen.

One thing to check is that GetComponentInChildren actually finds a Text under an inactive parent in this engine. If it comes back null, t.gameObject would throw.

Alongside this, ExitSettingsButton should call ClearButtons before SwitchToMenuState, so that leaving settings doesn't leave stale buttons drawn. The title screen tests should pin down the toggle texts and the button sets after going back from settings.